Each player type needs to drive its on-screen look the same way. Today the ball visual is a standalone component with its own method names for death, reset, respawn and skin changes, so every player has to be wired to the ball specifically. We want the ball to act as one interchangeable visual, so players such as the flappy and default ones can play death and respawn, show or hide it, and re-skin it without knowing it is a ball.

Right now Ball derives straight from MonoBehaviour and exposes PlayDeathAnim, ResetBall, PlayRespawnAnimation and ChangeSkin. Death hides the ball sprite and plays dieFx. Reset shows the sprite and hides the particles. The new player classes call visual.PlayDeathAnimation, visual.ActivateVisualPlayer and visual.PlayRespawnAnimation through a shared visual field, and the scene builder wires fields by name up the base type chain. So Ball has to subclass the abstract visual base and override those members. I could write an adapter around Ball instead, but that adds a layer with no gain.

I rename PlayDeathAnim to PlayDeathAnimation and ResetBall to ActivateVisualPlayer, keeping their bodies. I add DeactivateVisualPlayer, which only hides the ball object and leaves the particles as they are. ChangeSkin and PlayRespawnAnimation become overrides with their bodies kept. Respawn still allows a null anim. Every caller of the old names elsewhere probably needs updating and still needs a check. A test should confirm that death hides the ball and activates dieFx, and that activation reverses both.